The public field on GeneralManager that holds the parsed leaderboard response is misspelled as leaderboardJSONNOde, with a stray capital O. The name should read leaderboardJSONNode so it is consistent, easy to find, and not copied around with the typo.

GeneralManager declares a public JSONNode field spelled leaderboardJSONNOde. When the leaderboard request succeeds, the handler stores JSON.Parse(request.text) in it, hides the debug message, and passes the same field to UIManager.instance.ShowNumberNameScoreTextOnLeaderboardScreen. The mixed casing is only a typo, but it is on a public member, so anyone searching for "JSONNode" or autocompleting on it trips over it. I rename the field to leaderboardJSONNode and update both uses in the success branch. Behavior stays the same: same type, same assignment, same call into UIManager.

Because the field is public, other scripts could read it by its old name, and so could Unity serialization. I still need to look through the project for any other reference to leaderboardJSONNOde. A JSONNode is probably not serialized into scene or prefab data, so losing a saved inspector value is unlikely to matter. I can't write a useful test for a rename. Compiling cleanly and loading the leaderboard once to see that names and scores still appear is enough.